The item editor sometimes shows heal and repair percentages one lower than the stored value. For example, a stored Heal_Percent of 0.53 appears as 52. Saving the item from the editor can then quietly lower the value. Both percent spinners should show the whole percent that was actually stored, so that opening and saving an item leaves its data unchanged.

When the editor fills its controls, it sets HealPercentSpinner and RepairPercentSpinner to the int cast of Item.Heal_Percent * 100f and Item.Repair_Percent * 100f. The comment above says the cast truncates. Heal_Percent and Repair_Percent are floats, and many two-digit fractions have no exact float form. A stored 0.53f times 100f can come out just under 53, and the cast then drops it to 52. I plan to wrap both products in Math.Round before the int cast, and to change the comment so it says the value is rounded, using 0.53f as the example. Math.Round needs System; I expect the file already imports it, but I still need to check. Adding 0.5 before the cast would also work, but Math.Round states the intent more clearly.

There are edge cases. Math.Round rounds exact halves to even by default. That only matters for stored values that are not whole percents, and the spinner cannot show those anyway. Rounding can also move a value up by one compared with truncation, so a stored value just over the spinner's Maximum could now go past it and throw ArgumentOutOfRangeException. The comment's warning about staying in range still applies. I should also look at how the spinner value is written back, which is probably a division by 100. A test should pin down that a stored 0.53f shows as 53 and 0.25 shows as 25, for both the heal and the repair spinner.